An Injector can only be created while a WPF application is running. Its constructor builds the ISA class detection timer from the application's dispatcher, so the model tests, which build injectors with no application, cannot create one. Injectors should be constructible anywhere. ISA class detection for a Bosch ISA step should still count as detected 30 seconds after it starts, on the UI thread. Separately, the tester needs a way to mark an injector's pulses as needing to be applied again after its pulse settings change.

Today the constructor reads Application.Current.Dispatcher to build _ISAClassDetectionTimer. It sets a 30-second interval and wires Tick to ISAClassDetectionTimer_Tick, but it does not start the timer. Any code that builds an Injector without a running WPF Application, such as the model tests, probably fails at that point. The only reason the dispatcher is needed is the timer, and the timer only matters once an ISA step actually starts detection.

So I move the timer creation into a StartISAClassDetection method and make the timer lazily on its first call. The method resets ISAClassDetected to false and then starts the timer, so a repeated start clears the flag and starts the same timer again instead of building a second one. Creating the timer lazily is better than guarding on Application.Current being null in the constructor. A null guard would leave a field that is sometimes set and sometimes not, and each caller would need to check it. Callers that start the timer directly should now call this method, and I still need to find those call sites. Dispose should also allow for a timer that was never created.

I also add a public PulsesApplied flag, which the tester clears when its pulse settings change so the pulses get applied again. A test should build an Injector with no WPF Application and show it constructs cleanly, with the name and channel set and IsEnabled false. Anything that calls StartISAClassDetection needs a dispatcher, so that test belongs in UI-hosted coverage.